The map layer code no longer builds because the chart member it sets to mark layers as changed has been renamed on the chart side. Clearing, removing, replacing or assigning map layers must still tell the chart to pick up the new layers when the update ends.

In the map layer methods, when the owner chart B is present, the code calls B.BeginUpdate(), changes m_aLayers, sets B.BW = true and calls B.EndUpdate(). It does this in four places: nulling the layer at targetLayerIndex, nulling the layer at layerIndex, swapping in the newLayers array, and replacing one layer in place without shifting the others. The chart class now exposes that flag as wtemd instead of BW. This is part of a wider rename, since other files are also moving from HY to QAB for the renderer. I am updating each assignment to the new name rather than keeping an alias on the chart. An alias would leave two names for one flag, and the rest of the code is following the rename directly.

The else branches, which run when there is probably no chart, stay as they are. I still need to search the file for any other BW reads or writes, and check that the new flag is what EndUpdate uses to decide whether to rebuild the layers. A test should remove and then replace a layer inside a live chart and confirm the chart shows the new layer set once EndUpdate returns.